The next-screen panel's countdown starts too early. It begins as soon as the panel's horizontal position matches where it belongs, even while it is still sliding on other axes or still scaling up. The countdown should only start once the panel has fully settled.

Right now the Timer in NextCanvasBehaviour decrements whenever transform.localPosition.x equals OriginalPos.x and Timer is at least zero. That only checks one axis. If the panel's x already matches OriginalPos.x while y or z are still moving, the countdown runs during the slide. The same happens if localScale has not yet reached its authored value. The existing comment assumes x is the last thing to land, and that does not hold. The scale is moved at Speed / 3 in the branch that animates toward zero, so the return animation probably uses a different rate too and can finish at a different time.

I'll make the condition require the whole localPosition to equal OriginalPos and localScale to equal OriginalScl, and keep the Timer >= 0 guard. Comparing whole vectors fits with MoveTowards, which lands exactly on its target. I'll also update the comment so it describes the new condition. A test should check that Timer does not drop while either position or scale is still moving toward the original, and that it starts dropping on the first frame both have arrived.